Text width comes out wrong when kerning pairs involve spaces. For "A V", the glyph before the space should kern against the space, and the word after it should kern against the space, not against the glyph before the space. This is how the row is drawn. The measured width should match the drawn width in both multi-line and single-line text.

When the layout code flushes pending spaces, it adds only `spacesCount*space.advance` plus the space-to-space kerning between them. It never adds `_fontData.GetKerningPair` for the glyph already on the row followed by the first space. The next word is then kerned against `line.images[line.images.Count-1]`, which is the glyph before the spaces. So "A V" picks up the A–V pair instead of the A–space and space–V pairs. I will add the previous-glyph-to-space kerning wherever spaces are flushed, but only when `line.images` is non-empty. With pending spaces, `last` becomes `space`. Leading spaces have no glyph before them, so they get no such kerning. In the same code I also stop pushing an empty row when leading spaces alone overflow the width.

The test builds a font that reuses `small.chars` and gives it three pairs. One pair is A–V at -2, which must not apply. It checks that `textWidth` is 16 (8 - 1 + 4 - 3 + 8), first with multi-line layout and then again with `multiLine` false. This pins down both paths.